The classification form still talks to its record list through short, cryptic two-letter calls, while the record list's methods are moving to one consistent set of descriptive names that the other record forms also use. These calls cover the tab count, whether a tab has been added, loaded or modified, and tab selection. As things stand the form is hard to read and will fall out of step with the shared API. It should use the same readable vocabulary as its sibling forms, and load, save, cancel and validation must behave exactly as they do now.

Today frmClasificacion drives its tabs through GetRecordList() with names like lw, mk, ml, mg, mh, mc, md and ls. Nothing in the names says what they do. The meaning has to come from how they are used. lw() is compared with zero before AgregarMenuConfig adds the first tab, so it is the tab count. mk/ml guard and register a content index in the Case Else branch. mg is the early exit at the top of CargarContenido, and mh is set after a load, so together they form the "already loaded" pair. mc is tested before validating and saving, and md is set by every control change handler, so they form the "modified" pair. ls moves the selection to a tab number, for example after a validation failure.

The record list is getting one descriptive surface: GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. frmPregunta confirms the pairing, because it used the Spanish names EncontrarFicha/AgregarFicha, FichaCargada and LineaModificada and moves to those same new names. So mk/ml map to the Enabled pair, mg/mh to the Locked pair, and mc/md to the Flagged pair. frmTipoUnidad and frmZonas go through the identical two-letter set, and I need to keep all of them consistent. I rename call for call and change no logic. The alternative of keeping the short names as aliases would leave three vocabularies alive, and that is the confusion this work is meant to end.

The main risk is crossing a pair. For example, using the Locked getter where the Flagged getter belongs would make Guardar save records that were never edited, and the reverse would make CargarContenido reload or never load. I map each getter together with its setter and check every call site against that table. The sites are the two Case branches of the content setup, CargarContenido for both the new-record and existing-record paths, Guardar, ValidarContenidos, GuardarContenidos, Cancelar, and the change handlers for SubtypeListBox, TypeListBox, ColorButton, EnabledCheckBox and FiscalCatalog.

Edge cases stay as they are. For a new record that was never edited, Guardar still exits early and returns False. After a successful save of a new record, the form clears itself, selects tab 1, drops the loaded mark and reloads. Cancelar still reloads only when tab 1 is flagged. ColorButton still flags the record only when the colour actually changes. ValidarContenidos still selects the tab reported by ValidarCamposVentana, or tab 1 when no subtype is chosen. The argument types (Long indices, Boolean values) go through unchanged. I should still check whether the new methods take the same parameter types, so that no implicit conversion creeps in.

Other forms that call the old names need the same treatment, and frmTipoUnidad, frmPregunta and frmZonas are already being moved. The record list class itself presumably gets the new members. Whether the old ones are removed still needs a look, because any caller I miss would then fail to compile. Comments that mention the old names, such as the note in frmTipoUnidad about mc(1), should probably be updated too.

A test should pin down the behaviour. For a new classification, saving without edits must return False. Changing the type list must mark tab 1 modified so that save proceeds. A validation failure must leave tab 1 selected. Picking the same colour must not mark the record modified. Cancel after an edit must reload the stored values. Opening tab 1 twice must load it only once.